Several scripts use local variables with vague, misspelled or misleading names such as canvaGroup, canvas for a CanvasGroupManager, screenManager2, temp, a, flag and container. Readers have to trace each one back to learn what it holds. These locals should get names that say what they are, with behaviour left exactly as it is.

In ScreenManager's back handling, the branch that closes the song picker fetches the picker's CanvasGroup into canvaGroup, a typo. It checks that the picker is active and its alpha is not zero. It then fetches a CanvasGroupManager into a variable called canvas and calls closeSongPicker and songListBackClick on it. The name canvas suggests a Unity Canvas, which is wrong here. I rename these to canvasGroup and canvasGroupManager. The condition and the call order stay the same. The method names on CanvasGroupManager are public and probably called from elsewhere, so I leave them alone.

The same cleanup runs across the other scripts, and it only touches locals, parameters and private fields. In CanvasGroupManager, screenManager2 becomes screenManager. In SongListPicker, a becomes child. In MIdiManager, result becomes level and temp becomes unlockDialog. In Thunder, flag becomes strikeReady and its comment changes with it. In LauchManager, container becomes chapter. I rename each local at every place it is used. Because only names change, nothing new needs testing. The project just has to compile, and pressing back should still close the song picker.